When more than one 3D canvas is on screen, picking (hit tests and collecting ids under a point or area) can read viewport and matrix state from whichever GL context was last current, not this canvas's. Rendering after a resize can also ignore the current camera. Picking and redraws need to use this canvas's own context and camera.

The picking paths run inside Dispatcher.Invoke. Both the single-hit test that returns a bool and the one that fills a SortedSet<uint> of ids start by calling GLFunc.GetIntegerv(GL_VIEWPORT, …) and then go on with projection work. Neither makes sure this control's GL context is current first. With several canvases, another control may have made its own context current since this one last rendered. The viewport, and probably the matrices and selection results too, then come from the wrong context. The fix is to call ActiveContext() at the top of each delegate, after the null check on Canvas3D, and before any GL query. I could push that into every helper instead, but one call per entry point is simpler, and it matches how the render path probably already activates the context.

Separately, the render path near line 163 calls _CreateResource() and then Render() without syncing the camera. After that event the first frame can use a stale view. I'll call Canvas3D_FollowCamera() between those two calls. A test should use two canvases with different viewports and check that a hit test on the first one returns its own objects right after the second one has rendered.